The console form (frmConsola) has no way to show its version, so whoever runs it cannot tell which build is installed. It should offer a top-level "Version" entry in the main menu that shows the version text when clicked. Plugin loading from the Complementos folder beside the executable is also fragile. It should find that folder and its DLLs reliably, on any platform or file system, including ones where paths are case-sensitive.

Today the form builds mnuPpal with nothing of its own in it. The plugin loader finds its folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, which is why a "file:\" prefix has to be stripped afterwards, and that stripping is brittle. Location gives a plain file path, so I'll switch to it. I'll keep the StartsWith check as a harmless guard. The search pattern "*.DLL" can miss lowercase ".dll" files where matching is case-sensitive. Plugin files are probably named in lowercase, so I'll match "*.dll".

For the version entry I'll create mnuversion in the initializer with Name set to "mnuversion" and Text set to "Version", attach a Click handler, and add it to mnuPpal before the plugin menus are loaded, so it comes first. The field type is written as menuitem, not MenuItem. That name is unclear and needs a look to confirm it resolves to a usable type. mnuversion_Click still has to be written so it shows the version text. The sibling frmConsola copy needs the same edits. A test should check that the top-level menus come out as "Version" then "Sistema" with no startup dialogs, that clicking Version shows a message beginning "CHAOSAP 2016", and that a plugin DLL placed in Complementos is loaded and its menu click reaches it.